Several things in the six-by-six sudoku panel behave inconsistently. In the one-key purchase path, the diamond check is compared against the hint price setting instead of the one-key price setting. Finished-game reports send a hint count that can disagree with the shared game state. When a battle or battle-puzzle game takes the ad path, a leftover purchase type from earlier can stay in effect. After leaving battle mode, the all-candidates button can stay hidden. Each of these should match the mode and the action the player actually took.

When BUY_TYPE is 1, the panel compares zuanshiIndex with Global_Data.Instance.CONSUME_TYPE_REMIND. That is the hint cost, but BUY_TYPE 1 is the one-key action, so the threshold should be Global_Data.Instance.CONSUME_ONE_KEY. The fix is to compare against that constant. The surrounding autoTipsLock and isNoPay handling stays as it is. A test should set the two costs to different values and check that the branch follows CONSUME_ONE_KEY.

The result-upload code appears in two places, and both put the panel's own tipsIndex into "remindNum". The other fields there, errorIndex and GameTimeIndex, come from Global_Data.Instance. The hint count is probably tracked on the global as well, so the local field can lag or stay stale. I'll read Global_Data.Instance.tipsIndex in both places so the report matches the other counters. I'm not deleting the local field here, because it may have other readers, and that still needs a look.

In the isWarGame / isWarGame_Puzzle branch, the ad path (granted at once in the Windows editor) doesn't reset BUY_TYPE. A purchase type left from an earlier action could then steer later logic the wrong way, so I reset it to 0 on entry to that branch. I still need to check that nothing later in that branch expects the old value. In the routine that clears isWarGame and isWarGame_Puzzle and restores the "VIP" label, I'll also turn All_Candidate back on. Battle mode probably hides it, and nothing else brings it back. Tests should cover leaving battle mode with the button visible again, and entering the battle ad path with BUY_TYPE already set to 1, expecting it to be 0 afterwards.